The form that enables and disables the DC-mode controls checks `wiringMethod` against bare integers 1 and 2. Readers have to guess which wiring setups these numbers mean. The checks should name the wiring methods so the intent is clear and cannot drift from the definitions, with no change in behaviour.

Right now the form compares `this.mm.wiringMethod` against the literals 1 and 2 to decide which controls to enable. For 1 it disables `radioAcDcMode` and enables `radioDcMode`, `comboDcVolt` and `labelDcV`. For 2 it disables both `radioAcDcMode` and `radioDcMode`. The numbers say nothing about which wiring they stand for. If the encoding is ever renumbered, these checks silently go wrong.

I'll compare against the named values on `FormMain`: `meth_1P3W` for single-phase three-wire and `meth_3P` for three-phase. That keeps the meaning next to the one place that defines it, so I don't restate it locally. I still need to confirm that those constants hold 1 and 2, so the enable/disable state comes out the same. Other literal comparisons of `wiringMethod` elsewhere probably deserve the same treatment, which I'll check. A test should pin the control states for each wiring method, including any value that neither branch matches.